The self-test writes a summary line at the top of its results file, and that line names the mod as "Crew Expendable 0.1.1". The name and version are typed in by hand, so after any version bump the file reports the wrong version. Anyone reading an old results file then can't tell which build produced it. The summary should always show the same name and version the plugin registers with BepInEx. The self-test also spells out the mod's namespace on every use of the spawner and cosmetics helpers. That clutter should go, with no change to what the self-test checks.

At the end of a run, `Finish` puts a summary line at the top of `results`. It reads "ALL PASSED" or "N FAILED", then the pass and fail counts, a timestamp, and the literal text "Crew Expendable 0.1.1". It then overwrites the RUNNING marker at `ResultsPath`. The plugin class declares its own `Version` and passes it to `BepInPlugin`. That attribute still takes the display name as a string literal, so the name is written out in two places and the version in two. Nothing ties the self-test's copy to the real one, so it drifts whenever the version changes. The results file is how we tell whether a build passed, so a stale version there is misleading.

The fix is to keep one source for each value. I'll give the plugin class a `Name` constant next to `Guid` and `Version`, and use it in the `BepInPlugin` attribute. The summary line will then build its text from `Plugin.Name` and `Plugin.Version`. I could read the name and version back from BepInEx's chainloader metadata at runtime, since the self-test already uses `Chainloader.PluginInfos` to count plugins. That is more indirect and can fail at runtime. Compile-time constants on the class that defines them cannot disagree with the attribute, because the attribute reads the same constants.

While I'm in this file, I'm also removing the `CrewExpendable.` prefix from `Spawner` and `Cosmetics`. That covers `Spawner.Table()`, `Spawner.Chosen`, `Spawner.TestGear`, `Spawner.Charges` and `Cosmetics.Worn`. The self-test probably already sits in that namespace, so the short names should bind to the same types. I need to confirm this. If any `using` in the file brings another `Spawner` or `Cosmetics` into scope, the short name would be ambiguous or would bind to the wrong type. Either way the build should stop or the self-test would fail.

The same cleanup belongs in the nearby files that spell out `System.Collections.Generic.` in full or write `LoreText.Note` from inside `LoreText`. Those files need the right `using` directives for the shorter names to compile. One more item: the spawner seeds its random generator with the map seed XORed with `unchecked((int)0x43524557)`. That constant fits in an int, so the cast and the `unchecked` do nothing and can go. The XOR result is identical, so a given map seed still gives the same rolls and placement. That matters because the self-test depends on repeatable placement.

Careful points: `Plugin.Name` must be a `const`, since attribute arguments must be compile-time constants. `Name` is also a common member name, so I'll check that nothing in the plugin class or its base already uses it in a way this would hide or clash with. The interpolated summary keeps the same shape. The nested conditional inside the interpolation, including its parentheses, stays as it is, so "ALL PASSED" still requires at least one pass and a run that recorded nothing still reads "0 FAILED".

To test this, I'll run the self-test and read the first line of the results file. It should end with the same name and version the plugin registers, and it should follow the next version bump without anyone editing the self-test. All the renamed checks should give the same results as before: pack contents, the Bomb being usable, gear placement, battery charge, Company R&D prices, and the Mirage and raised-body cosmetics counts. That confirms the short names bind to the same types. Placement should also match for a given map seed.